The camera's fullscreen zoom onto a frame goes wrong in two ways. The camera turns toward the wrong point, and an animation already running on the frame can keep going and fight the new one. Zooming should aim at the intended screen position and run cleanly without interference.

When a frame is given, the method kills `currentSequence` before it starts anything new. It never touches any tween the frame itself is running, which is held in `frame.FrameSequence`. If that sequence is still going, it can keep moving the frame or camera while the fullscreen transition plays, so the two fight. I'll kill `frame.FrameSequence` with `Kill(false)` before the existing `currentSequence` check, so nothing completes to its end state. I'll guard it with a null check, because a frame may never have had a sequence.

The builder joins a `DOLookAt` that aims at `offsetVectorToScreen`. That reads like a direction or offset, not a world position, yet `DOLookAt` expects a point to face. It should aim at `targetPostion` instead (the name is spelled that way in the code). A test should check two things: the camera ends up facing `targetPostion`, and a frame whose sequence is mid-run stops animating once fullscreen begins.